The content-indexing message class in DM2ContentIndexingMsg pins its credentials member to a UserInfo type in the global namespace. When UserInfo is not reachable there, probably because it now lives in a namespace, the class no longer compiles. The credentials field must keep working with the UserInfo type that is actually in scope, with no change to serialization or field-id handling.

Right now the backing field, the public `credentials` property, the default instance built in the field getter when `credentials` is null, and the cast in `setFieldValue` for field id 3744508 all say `global::UserInfo`. That forces the lookup to the root namespace and skips anything reachable through the enclosing namespace or using directives. If UserInfo is declared elsewhere, all four spots fail to compile. Dropping the `global::` prefix lets normal C# lookup find it. That is simpler than adding a fully qualified name, which I would have to keep in step with wherever the type ends up. I need to check the using directives so that exactly one UserInfo resolves, with no ambiguity and no accidental match to a different type. The companion files also cast dynamic arguments to object before calling `base.setFieldValue` and `base.addMapEntryInField`, so those calls bind statically instead of at runtime.

A test should round-trip a message that has credentials set. It should also confirm that the getter for field 3744508 returns false and hands back a fresh instance when `credentials` is null. Finally, setting the field through `setFieldValue` should assign it and mark `credentialsFieldSpecified`.